The trace address type enumeration is being cleaned up, and the BTHB code flow form's designer code still sets its address control's stop address type with an old member name that will no longer exist. The form must keep compiling, open in the designer, and still default to a physical stop address.

Right now the designer initialisation sets BTHBAddressControl.StopAddressType to TRACE_ADDRESS_TYPE.PHYSICAL_SYSADDR. The enum in TraceAddressControls is being pared down. The LIBRA_TRACE_TRIGGER alias for TRACE_CACHE_BUFFER goes away, and other forms move from STOPADDRESS_USER_DEFINED and NONE to USER_DEFINED. So this reference probably stops resolving too. I point it at the physical stop-address member, STOPADDRESS_TYPE_PHYSICAL, rather than collapsing it to USER_DEFINED the way the BTHB trace entry form does. This form's intent is a physical stop address, and I want to keep that default. Keeping an alias in the enum would avoid touching the form, but the cleanup is dropping aliases. Aliases are also awkward for designer serialisation, which writes back only one of the names.

Before settling, I still need to check that the physical member's numeric value matches what the old name meant. This matters for any saved settings or code that compares StopAddressType values. It is also worth a search for any remaining uses of PHYSICAL_SYSADDR elsewhere. A check should confirm that the project builds, that the form opens in the designer, and that the control shows a physical stop type by default.